The BLE callback classes are hard to read. Constructors take a parameter named only `s`, documented as "S.". The Android version check compares against a bare number. The code keeps locals that are assigned but never read, and the MTU retry counter has an unclear name. The password-request check tests a raw byte, so a reader cannot tell what the byte means. I want this code tidied so its intent is clear and compiler warnings about unused values go away. Runtime behaviour must stay exactly the same, because descriptor writes, MTU negotiation and password handling all depend on it.

Right now both `BTGattCallback` and `BLEScanCallback` take the `BLEControl` instance as `s`, with an XML doc line that just says "S.". In the GATT callback, the descriptor-enable branch checks `(int)Android.OS.Build.VERSION.SdkInt >= 33`. Both branches then store the result of `gatt.WriteDescriptor` in a `descriptorWriteSuccess` bool that nothing reads. The MTU loop declares `iTryingGatt` and `mtuSuccess` first and assigns them afterwards, which reads clumsily. In the characteristic-changed handler, `value` is copied into a `valueArray` alias for no reason, and the password request is detected by comparing index 1 against the literal `0x05`.

The fixes are mostly renames and removals. I'll rename the parameter to `bleControl` and give it a real description. I'll apply the same rename in `BLEScanCallback` so the two callbacks stay consistent. For the version check I'll compare against `BuildVersionCodes.Tiramisu`, which is API 33, so the condition is the same without the cast and the magic number. I'll drop the unused bools but keep the `WriteDescriptor` calls, because the calls themselves are the side effect. The Tiramisu overload returns an int status and the older one returns a bool. Neither result was ever used, so discarding them changes nothing. I'd rather not add handling for those return values here, because that would change behaviour and belongs in a separate change.

The MTU counter becomes `mtuTriesLeft` and both variables are initialised where they are declared. The loop still makes at most five `RequestMtu(512)` attempts and stops on the first success. In the notification handler I'll use `value` directly, and compare against `this.bleCtrl.command_requestPassword` instead of `0x05`. I still need to check that this member exists on `BLEControl`, that its value is `0x05`, and that its type compares cleanly with a byte. If any of that is off, the password branch would silently stop matching.

A test should send a three-byte notification with `0x05` at index 1 and check that `bool_isPasswordRequestReceived` becomes true. It should also check that the MTU request is tried at most five times, and that the correct `WriteDescriptor` overload is chosen on either side of API 33.